The PVP reward item widget in the town screen no longer compiles against the current shared data model. The reward entry, troop, guardian and weapon types it reads from have had their member names changed across the project. The widget still uses the old names for the reward's data id and amount, the troop rarity, slot, attack and element values, and the weapon category and rarity. The widget needs to read from the current members so that each reward type still shows its icon, rarity and count as before, and the build succeeds again.

Right now the reward item's set routine switches on inItem.rewardType. For troops, crystals and weapons it looks up the record by inItem.Id and passes inItem.num as the count. For gold, friend points and jewels it passes inItem.num straight through. The troop setter reads inTroops.param.rarity, and the weapon setter reads inWeapon.weaponCategory and inWeapon.weaponRarity. The nested troop-display class fills its slot, attack and element sprites from inInfo.param.cardPosition, param.job and param.property. The shared types no longer expose those members. Other files in the same update show the same kind of rename: TroopsData.uid becomes Uid, cost lookups go through TroopsParam, and the defense data's level field becomes Level. This file is one more caller that has to follow the new names.

The fix is purely a rename of accessors. The reward entry now exposes dataId and value. A troop's parameters are reached through ParamInfo, with Rarity, No, AttackIcon and Element. The weapon parameter info has type and rarity. I am keeping the switch, the setter signatures and the show/hide logic as they are. Only the member reads change, so the widget's behaviour stays put. I am not adding adapter properties on the shared types to keep the old names alive. Every other caller is being moved to the new names, so adding shims would leave two vocabularies in place.

One mapping needs care. cardPosition is replaced by ParamInfo.No when choosing the slot image through GetTroopsSlotImage. I should check that GetTroopsSlotImage really expects whatever No holds. If No is a record number and not a slot position, the sprite lookup could quietly pick the wrong image or none, even though it compiles. The same applies to AttackIcon feeding GetAttackType and Element feeding GetElementType. Those look like direct matches, but their types should line up with what the sprite helpers expect. The crystal path still passes inItem.crystalLv unchanged, so I am assuming that member survived the rename. The compiler will confirm it.

Beyond this file, anything else that builds these reward entries, or reads troop or weapon parameter info through the old names, needs the same treatment. That includes the reward list that populates these items. A project-wide search for .param., weaponCategory and .num on reward entries is worthwhile.

For verification, the main check is that the project compiles. After that, a PVP reward screen should show one of each reward type: troop, crystal, weapon, gold, friend point and jewel. The count label should match the granted amount, the rarity frame should match the record, and the weapon icon should match its category. The troop slot, attack and element sprites deserve a specific look, given the doubt about the slot mapping. An unknown reward type should still fall through to the empty state.